When a row's parent object id cell is null, building the hierarchy fails instead of treating the row as a top-level item. Rows with a missing parent should attach to the root, just like rows whose parent is empty or unknown, so that imperfect input data still loads.

For each input row, the loop reads the instance id, object id and parent id from the data set and casts each to string. If childObjects has no entry for the parent id, the row goes under ROOT_ID. That covers empty strings and unknown ids. A null cell, however, casts to a null string. ContainsKey then throws on the null key, assuming childObjects is a standard dictionary, which is probably the case. So any dataset with a blank parent cell that comes back as null aborts the whole function.

The simplest fix is to check for null before the dictionary lookup and send null to the root, the same as the other unknown parents. I could coerce null to an empty string at the cast instead, but that relies on no key being the empty string, so an explicit null check is clearer. I also need to update the comment. The later logic for repeated instance ids stays as it is. A test should run a row with a null parent and confirm that it ends up in the root's child list without throwing. A mixed dataset containing null, empty and unknown parents should put all three under the root.